The string helpers that slice text, and the text buffer field in the entity-decoding and element-reading class, have short names that say nothing about what they do. Anyone reading the entity decoder, the INI reader and the field-name builders has to look up each helper to learn that it returns a substring or turns text into bytes. The same goes for the XML reader calls that select a path, count children and read element text. These should carry descriptive names so the code reads plainly. Behaviour, output and every edge case must stay exactly as they are now.

The decoder in this class walks the text one character at a time. When it meets '&', it compares a short substring against "&lt;", "&gt;", "&amp;", "&apos;", "&quot;" and "&#x", and later it cuts out the digit run of a decimal reference. Every substring comes from StringHelpers.oQ(text, start, end), and the call sites elsewhere show that the end index is exclusive: one caller's comment works through "  ab " to show it. Its partner uF(text, start) returns everything from start to the end. AZ turns a string into the bytes the INI writer outputs, and the XML reader exposes Sy, Ao and AE for selecting a path, counting children and reading element text. In the same class, the two accessors check a field called fkp and return "" when it or the element is null, and the comment describes that field as the buffer being read. None of these names tell the reader any of this.

I am giving them names that state their contract. oQ becomes Slice, uF becomes SliceFrom, AZ becomes ToUtf8Bytes, Sy becomes SelectPath, Ao becomes GetChildCount, AE becomes GetElementText, and fkp becomes documentText. I considered putting comments at each call site instead, but there are many call sites across several files. Comments would drift away from the code, while a name travels with every use. I also considered switching callers to string.Substring, but that takes a length rather than an end index. Every caller would need its arithmetic rewritten, and if the helpers handle out-of-range ends differently from Substring, behaviour could change. For example, the decoder asks for index+6 near the end of the text. How oQ treats that still needs a look, and a plain rename leaves it untouched.

So this is a rename and nothing more. The definitions in StringHelpers and in the XML reader change, and so does every caller in the other files: the INI reader and writer, the field-name builders, the node field reader, the send-data code and the whitespace trimmer. All other reads and writes of fkp inside this class must move to documentText too, not only the two null checks. Otherwise the build breaks or a stale reference survives. I will let the compiler find any call site I miss.

For tests, I want to pin down that decoding gives the same output as before. That covers the five named entities, a hex reference that stays encoded, a decimal reference, "&#;" with an empty digit run, and a lone '&' at the very end of the text where a slice would run past the end. Both accessors should still return an empty string when the element is null and when the buffer is null. An INI round trip should still write CRLF section headers and lower-cased, trimmed keys.